Tests that answer a Mono-drawn Open/SaveFileDialog can break the run if the dialog is answered or closed before Mono finishes listing its folder. Only one test file guards against this. Every caller of the shared helper should be covered, and a caller should be able to cancel the dialog as well as accept it.

Right now Acad.Archivo reaches the dialog's private "owner" and "fileNameComboBox" fields through reflection, puts the path in the combo box and accepts. It does not wait. Mono fills the dialog's folder list on a thread of its own, and answering before that thread is done breaks the run. One test file works around this with a private Archivo wrapper. That wrapper pumps DoEvents with a 10 ms sleep 20 times, then either closes the form when the path is null or passes the path on to Acad.Archivo. Tests that call Acad.Archivo directly get no such wait.

I'm moving the wait, and the null-means-cancel handling, into Acad.Archivo itself, so every caller gets both. The private wrapper goes away and its call sites call Acad.Archivo directly. The wait has to come before the null check, because cancelling early fails too. The summary comment should say that null cancels. Tests should keep pinning that a cancelled c_fichapdf writes no pdf, and that saved files come out at the given paths.